When an agent weighs recruiting a new minion that would require dismissing existing ones, the per-minion reasons are inflated. Each dismissal penalty includes the costs of earlier dismissals, and the gain is reported net of those penalties, so the total double-counts. Each dismissal and the gain should be scored on their own command cost and persona utility only.

At present the loop over dismissals accumulates both removedSlotsSize and change. Each dismissed minion adds its command cost to the running size and then subtracts COSTPERCOMMANDPOINT times that cumulative size from an already-accumulated change. With costs 2 then 3 at 10 per point, that gives changes of -20 then -70, where -20 and -30 are intended. The exemplar's gain then adds onto the same running values, so its reported value is off as well. Whatever sums these per-item values afterward counts earlier penalties more than once, and the msgs reasons show misleading numbers.

The fix is to assign instead of accumulate. removedSlotsSize becomes the single minion's cost, and change is reset to -COSTPERCOMMANDPOINT times that cost before the persona-utility term is subtracted. The exemplar gets the same treatment with a positive sign. I could remove the shared variables entirely, but keeping them with plain assignment is the smallest change. The other place with the same accumulating pattern (sub and costSoFar) needs the same fix so the two stay consistent. A test should check that costs 2 and 3 produce per-minion values of -20 and -30, that the gain equals its own cost times the rate plus persona utility, and that the total is their plain sum.